Pages built from a form layout do not handle several field kinds properly. PESEL/NIP, line, combo, donation and select-with-text fields do not get their dedicated field types. Label and blank fields can be edited even though they only show text. Undefined and account-number fields, and probably the others too, end up without their layout name, so lookups by name miss them. Combo fields hold amounts that are read back as decimals, and users should be able to type such a sum as an expression. Callers also need an easy way to get a named page field as a specific field class.

The field-creation switch in the page class only builds dedicated fields for some kinds. The last one is KosztyUzyskaniaSkali, which gets a KwotaWyliczonaSamodzielniePageField, a name and a break. PeselNip, Line, Combo, Darowizna, SelectWithText, Label, Blank, Undefined and AccountNumber have no case of their own. They probably keep whatever default field is assigned before the switch, and they never get their Name set. The result is that the layout's intent is lost, and anything that looks these fields up by name, such as the e-Deklaracje helpers that fill P_n positions through doc.GetField, probably comes back empty.

I'll add an explicit case for each kind rather than one default branch, because the kinds need different fields. PeselNipPageField and LinePageField take marker rectangles. I'll pass RectangleF.Empty, since AddPeselNipField places the markers when the form actually has them. Combo gets MathExpressionPageField, because layouts use combos for amounts and the user should be able to enter a sum as an expression. Darowizna and SelectWithText get their own classes. Label and Blank keep the default text field, but they get the name and are set to FieldState.ReadOnly because they are display-only. Undefined and AccountNumber only need the name, so I'll fold them into the existing tail of name-and-break. I also want a typed accessor that returns the named field cast to the requested class. It should return null when the field is missing or is of another class, so callers don't write casts everywhere. While I'm here I'll drop the usings that are no longer used.

A test should build a page from a layout containing each of these kinds. It should check that each produces the expected field class with the right Name, that Label and Blank come out read-only, and that a Combo field accepts an expression and reads back as a decimal. It should also check that the typed accessor returns null for both a wrong class and an unknown name.